The DNS sync apply pipeline refers to its state enums under names that no longer agree from one service to the next. The batch apply service, the apply workflow, the tracking-task and linked-task completion services, the audit publisher and the provider catalogue each use different words for the same states. A committed apply with pending provider ops is therefore probably never finalised by the batch service, and some references probably do not match any defined member. Every service should use one shared vocabulary so that a rollout moves from commit through provider ops to a single terminal state.

Today the batch apply service claims a pending op by setting it to Running and bumping AttemptCount. It sets the matching apply decision's ProviderOutcomeState to Running, and after the push it marks the op Completed, Failed or back to Pending. Finalisation only proceeds when the rollout is InProgress and then picks CompletedPartial, Failed or Completed. The apply workflow marks a ticket with provider ops as Committed, though. The tracking service looks for Succeeded, PartiallyFailed or Failed, and the linked-task service looks for Completed, CompletedWithWarnings and the rollback states. Nothing agrees, so a rollout started by the workflow probably never satisfies the finaliser's guard, and the downstream task updates key partly off states nobody sets.

The cause is naming drift, not logic. I want one vocabulary that follows the lifecycle. Ops move Pending, then InFlight, then Done or Failed. Decisions start and stay Pending until the push, then become Done or Failed. The apply ticket becomes CommittedNoRollout or CommittedPendingRollout at commit. The finaliser then moves a CommittedPendingRollout ticket to CommittedRolloutComplete, CommittedRolloutPartial or CommittedRolloutFailed. External zone sync status becomes Running, then Failed on any failure path. Renaming every reference to these members is better than adding translation between old and new names, because the old names are what already diverged. Keeping aliases would let it happen again.

In this service the control flow stays as is. The claim is still a conditional ExecuteUpdateAsync on Pending with DeletedAt null. The retry rule is unchanged: failure requeues to Pending until attemptCountAfterClaim reaches MaxAttempts, which is 5, and then the op ends Failed. The finaliser still returns early on an empty live set or on any op still Pending or InFlight, and it keeps an existing CompletedAt. A failed push that gets requeued still sets the decision to Failed, and the next claim puts it back to Pending. I am keeping that behaviour. The zone-transfer check now gates on DNSProviderType.Bind or Rfc2136. I take those to be the provider types this post-apply check is meant for, but the comment still speaks of primary and secondary servers, so the mapping is worth confirming. Several comments in this file still use the older words, such as "InProgress rollout" and "CompletedPartial". Their wording needs a look so they don't mislead.

The same renaming has to land elsewhere. The workflow sets initial decisions to Pending and maps op kinds to Add, Remove and UpdateTtl. The tracking-task service treats only the three CommittedRollout terminal states as final and marks success as Completed. The linked-task service counts CommittedNoRollout and CommittedRolloutComplete as completed and the partial and failed rollouts as failures, with the fixed partial message. The audit publisher treats only CommittedRolloutComplete as success. The catalogue mutation service compared ops against a different enum type, DNSZoneApplyState. It should use DNSZoneApplyOpState Pending and InFlight, and DNSRecordOrigin.User for desired records. The enum definitions themselves and any persisted integer or string values probably need checking so stored rows still read back as the intended states.

One edge case is the no-rollout path. The workflow finalises the linked task itself when the state is CommittedNoRollout, and this service never sees such a ticket because its guard requires CommittedPendingRollout. Another is a second finalise call. Once the rollout has a terminal state the guard returns, so it is not closed twice.

Tests should pin down the following. A claim moves Pending to InFlight and increments AttemptCount. A failure on attempt 4 requeues and one on attempt 5 ends Failed. Three Done ops and one Failed give CommittedRolloutPartial, only Failed gives CommittedRolloutFailed, and all Done gives CommittedRolloutComplete. A rollout not in CommittedPendingRollout is left untouched. A failed AXFR fetch leaves the sync status Failed rather than Running. The tracking and linked task rows then end up with the expected statuses and messages.